On the company information sheet (return 061015119) of report 8119, the last filing is copied in, and some of its answers are then overwritten by defaults. The answers affected are "sfdlfr", "sfyss" and "sfqyjtzzkgqy", along with the bookkeeping currency and the country chosen in lookUpEdit122. Users who filed non-default answers last year find them reset and have to enter them again. Wanted: those fields keep what the last filing held and fall back to the defaults only when it held nothing.

Right now the defaults block runs after the last filing (sbXML) has been copied into the form, and it sets values unconditionally. It checks sfyssN, sfqyjtzzkgqyY and sfdlfrY, and it sets lookUpEdit119 and lookUpEdit122 to "156". That wipes out whatever HXZG_SB_01890 supplied. One fix would be to move the defaults so they run before the copy, but the order of initialization is probably tangled with the enabling logic around it. A smaller change is to guard each default. I check whether sbXML and its jbxxForm exist. If they do, I skip the default when the stored value is the non-default one: sfyss equal to "1", sfqyjtzzkgqy or sfdlfr equal to "0", or jzbwb or zzkgqyszgj not null. A stored value that equals the default needs no protection, because writing the default changes nothing. The currencies 108, 109, 103 and 104 and the region codes set to "310000" stay unconditional. I'm only touching what the comment names, and I'll rewrite that comment so it matches the new behaviour.

The edge case is an empty currency string. Only null triggers the default, so "" would be kept; that seems acceptable. The test opens form 8119 with an 01890 payload holding the non-default answers, with jzbwb set to 840 and zzkgqyszgj set to 344. It asserts that the N, Y and N radios are checked and that both lookups show the stored codes. The test first creates the DM_GY_XZQH code table, probably because the form's lookups need it to load.